Polylines handled by the break transform overrule disappear with nothing produced when they are exploded by any command other than EXPLODE, or when they carry no usable break data. Those cases should give the normal AutoCAD explode result, so geometry is not silently lost.

Right now the overrule's Explode returns early whenever doc.CommandInProgress is not "EXPLODE". When the entity isn't a Polyline, or the break XData check (IsEntHasXData with XDataKeyBreak) fails, it simply falls off the end. In every one of these paths nothing is added to _ents and base.Explode is never called. So any other command that explodes through the overrule, or a plain polyline with no break data, gets an empty collection. The custom path is only correct when it actually builds the split polylines.

I'll merge the command check and the Polyline type check into one condition. The method returns right after the custom pieces are added, and base.Explode runs for everything else. I'm not adding base.Explode to each early return, because a single fallthrough covers every branch that produces nothing, including ones inside the XData block. Edge case: the early return is placed inside the block where break data was found, so a polyline whose break data is found always skips the base explode, even if none of its pieces has more than two vertices. Tests should check three cases. A non-EXPLODE explode returns the base segments. A polyline without break data returns the base segments. A broken polyline returns only the filtered pieces, with no duplicate base segments.